The code that creates tables spells the database provider branches many different ways: sqlserver, SqlClient, MsSQL, Jet, OleDb, Access2000 and others. Where a name does not match a DataProvider member, the build breaks or the branch never runs, so tables may never be created. Every provider check should use the same names, Access and SqlServer, so that both databases get their tables.

In the InventoryBalance setup, the Select on DataBase.Provider has an Access branch that creates the table with a float iMoney. Its second branch tests DataProvider.sqlserver and creates the table with iMoney as numeric(18,2). VB.NET ignores case in identifiers, so sqlserver already binds to SqlServer and this branch probably works today. The real problem is elsewhere. Other creators test MsSQL, SqlClient, SQLClient, MsSqlClient, Jet, OleDb and Access2000, and those names probably do not all exist on DataProvider.

I will use Access and SqlServer in every creator, and also in frmMain, which reads the database name from the connection. I am not adding aliases to the enum, because that would keep the confusion alive. In this file the only change is writing SqlServer with its proper casing, so the code reads the same as everywhere else. I still need to search the project for any remaining old names.

The risky edge case is a Select with no matching branch. It fails silently: no table is created and no message appears. A test should check that an SQL Server database gets InventoryBalance with iMoney as numeric(18,2), and that Access gets it with float.